Boolean values in our analytics JSON are broken. The boolean node type in Garnodor.Analytics currently does nothing. Its constructors ignore their argument. It serializes to an empty string. Its Value is null and AsBool is always false. Tag reports the default node type, equality is always false, and every hash is zero. As a result, any payload with a true or false field serializes wrongly and can't be read back or compared. I want the boolean node to behave like a real JSON boolean. It should hold its value, print as true or false, accept either a bool or the text "true"/"false", and compare and hash by value.

JSONBool today is a shell. Both constructors have empty bodies, so m_Data never gets set. WriteToStringBuilder appends nothing. Equals returns false for everything, GetHashCode returns 0, and Tag and IsBoolean return their type defaults. The Value getter returns null and its setter drops the input. AsBool always reads false and ignores writes. Everything else in the analytics JSON code relies on this type behaving. JSON.Parse builds a JSONBool for the literals true and false, and JSONObject.AddField(string, bool) wraps the value in one. So every boolean that passes through the pipeline is lost, and the output is invalid JSON.

The fix is to make m_Data the single source of truth. The bool constructor and the AsBool setter store into it directly. WriteToStringBuilder and the Value getter both emit "true" or "false", so serialization and text access agree. The indent and mode arguments don't apply to a scalar. Tag returns JSONNodeType.Boolean and IsBoolean returns true, overriding the base's false. GetEnumerator returns default(JSONNode.Enumerator). The base Enumerator says that yields nothing, which is correct for a leaf.

The string path needs a decision. One option is to lean on the base AsBool, which calls bool.TryParse on Value and defaults to false. I'd rather override Value's setter so it uses bool.TryParse and writes m_Data only when the parse succeeds. Unparseable text then leaves the current value alone instead of forcing false. The string constructor can go through Value, so both paths behave the same. A side effect is that bool.TryParse accepts "True" or " true " in any casing, while output is always lowercase. That seems fine for an analytics layer. I'll also override AsBool directly instead of inheriting the base version, so it skips the string round trip.

Equality should be by value. Equals accepts a boxed bool and compares it to m_Data. It also accepts another JSONBool and compares the two m_Data values. Anything else, including null and JSONObject nodes, is unequal. GetHashCode uses m_Data.GetHashCode(), so equal nodes hash equal, as the contract requires. A JSONBool holding true still won't equal a string node whose text is "true". I think that's correct.

Tests should check that new JSONBool(true).ToString() and new JSONBool(false).ToString() give "true" and "false". They should check that the string constructor with "false" yields AsBool false, and that unparseable text such as "maybe" leaves the default false. Setting Value to garbage after AsBool = true must keep it true. Equals should hold against true, against another JSONBool(true), and fail against null. Matching hash codes for equal nodes and Tag == Boolean are worth pinning too. An end-to-end check would be to parse an object containing true and false fields and confirm it serializes back to the same literals. The compact text form of JSONObject still needs a look to confirm it delegates to each child's WriteToStringBuilder.